The ContratsPage code-behind spells out fully qualified names, some with a global:: prefix, where the file already has using directives for Xamarin.Forms and Xamarin.Forms.Xaml. That makes it noisy and harder to read. The wanted outcome is readable, idiomatic code-behind with no change in behaviour.

ContratsPage already imports Xamarin.Forms.Xaml, and the new names rely on Xamarin.Forms being in scope too, which still needs a look. Yet the XamlCompilation attribute, its options enum and the ContentPage base class are written out as Xamarin.Forms.Xaml.XamlCompilationAttribute and Xamarin.Forms.ContentPage. The dialogs field uses global::Acr.UserDialogs for both its type and its initializer. That is generator-style verbosity in a hand-maintained file. I plan to use the short attribute form XamlCompilation(XamlCompilationOptions.Compile) and the bare ContentPage, and to drop global:: from the Acr.UserDialogs references.

I am keeping Acr.UserDialogs namespace-qualified, not adding a using for it. That holds the edit to removing global::, and the field stays clear about where it comes from. The ContratsViewModel field keeps its quadetor.ViewModels qualifier. The one risk is that dropping global:: now makes Acr resolve through the enclosing quadetor.Views namespace first, so I should confirm nothing there is named Acr. ReleverPhotoPage gets the same cleanup so the pages stay consistent. A build that compiles and the page still opening with its dialogs is enough of a check.